The start-up tests only confirm that the registration dialog opens when there is no licence. A user can still get a dialog that is unusable: labels, fields or buttons on top of each other or outside the window, blank texts, an Activate button that works before an e-mail is entered, or an empty machine id because the dialog's presenter never filled it in. The tests should catch all of these, so that the dialog a new user actually sees stays readable and fillable.

Right now RunUntilRegistrationCancelled polls Application.OpenForms on a 200 ms timer. As soon as it finds a Registration it records that it opened and closes it, and a 30-second deadline guards against hanging. Nothing looks at what the dialog shows. In the view base class, the presenter is hooked to Activated and unhooks itself on the first call. Activated only fires when the window gains focus, and under a test runner, or with another application in front, that is probably not guaranteed. So the machine id can stay empty, which is the kind of fault I want the test to expose. I will move that hook to Load, which fires once before the form is first shown.

I plan to check the dialog with a small reusable layout helper that walks the visible controls. It reports controls of no size, controls outside the client area, overlapping labels, fields and buttons, and, for dialogs, labels or buttons without text. An auto-size label that is empty is allowed to have no size. Next to that go two checks specific to this dialog: btnActivate must be disabled while the e-mail is empty, and txtLocalMachineId must hold text. I gather the findings into a list and assert only after Application.Run returns. Throwing inside a timer tick would break out of the message loop instead of failing cleanly.

The tick should run the checks only once the dialog is Visible, because before that the layout and presenter state are not final. It should also run them only once, guarded by registrationShown, so a later tick does not check or close the dialog a second time. The test then pins down both that the dialog opened and that it was free of problems.